The accounts transactions page has several faults. Any head, receipt number, payer, narration, branch or DD number that contains characters such as <, > or & breaks the table layout or shows the wrong text. The rows that cannot be edited carry a malformed closing tag. Staff whose user id is above the 16-bit range get failures when they update or delete entries. Edits on receipt references that have no suffix crash. Voucher printing rejects amounts with paise. Updates and expenditure deletes should refuse to run once the session has expired. Please fix all of these.

The transactions grid is built by string concatenation. The free-text columns Head, ReceiptNo, TransBy, Narration, Branch and DDNo go straight from the DataRow into the markup. A narration like "paid <cash> & cheque" therefore becomes tags or entities instead of text. The hidden branch and ddno cells are probably read back by the client when an edit opens, so they are affected too. I will wrap those free-text values in HttpUtility.HtmlEncode, which needs a `using System.Web`. Numeric ids, amounts and dates stay as they are. PayMode, RefNo, paymentmethod and DDDate also stay unchanged for now, though RefNo and the pay mode values still need a look. Whatever reads those cells back should get the decoded text, because the browser decodes entities in text content. The same encoding is going into the transfer, exam fee, cash deposit, receipts and cheque deposit pages.

In the else branch for rows where bHideEdit is set, the edit cell ends with "-</span</td>". That is malformed markup, and browsers may fold the following delete cell into it. I will close the span properly.

The update and delete Ajax methods read the login id with Convert.ToInt16(Session["UserId"]). Any id above 32767 throws an OverflowException, even though the variable is an int. Switching to Convert.ToInt32 matches the declared type. DeleteAccountReceipt already guards on loginUserId > 0. UpdateAccountReceipt and DeleteAccountExpenditure have no such guard, so an expired session passes 0 as the acting user to the DAL. Convert.ToInt32 of a null session value gives 0, so I will return "SE" when the id is <= 0. I am not wrapping these methods in exception handling. I need to check that the page script treats "SE" as a session expiry and does not show it as a DAL result.

In UpdateAccountReceipt, RefNo is split and arrRefNos[1] is read without a length check. For "L" it appends to the table name, and for "F" it parses the fine id. Some references probably carry no second part, and those throw IndexOutOfRange. For that case I will default "L" to "L1" and the fine id to 1, which is the attendance fine. This assumes those are the only legacy forms without a suffix. iStudentId still parses arrRefNos[0], so a malformed prefix will still throw. That is acceptable, because it means the data is corrupt.

VoucherPrint takes amount as int, so an amount like 1250.50 from the client cannot bind. Changing the parameter to double keeps the paise. I still need to check how the method formats that amount, so it does not print as something like 1250.5 where two decimals are expected.

Tests should cover these points. A narration or head containing <, > and & should render as literal text, and the row should keep its column count. The non-editable rows should have well-formed cells. With a user id of 40000, update and delete should reach the DAL with that id. With a cleared session, both guarded methods should return "SE" and not touch the DAL. An "L" or "F" reference with no suffix should update the default table or fine, while one with a suffix should still use the suffix. VoucherPrint should accept a fractional amount.